Under Mono the rules window misbehaves in two ways. When it opens, rules that point at deleted people or shifts should all be dropped, but when several have to go, some are stepped over and stay in the list. Adding a rule also leaves an empty extra row in the grid, so the grid no longer matches the rules that are saved. The grid should show exactly the rules that exist, and every stale rule should be cleaned up on opening.

On opening, Formrule walks the binding source once over bs.Count. Each removal path calls RemoveCurrent and uses Continue For instead of MoveNext, because RemoveCurrent already makes the next rule current. Under Mono, though, the grid hears the list change and moves the position on by one after each removal. So the rule that follows a removed one is skipped and never checked. I could compensate inside the loop with a MovePrevious, but that ties the loop to how one platform behaves. Instead I plan to set bs.RaiseListChangedEvents to False before the pass, so the grid cannot move the position. Afterwards I turn events back on and call bs.ResetBindings(False) so the grid redraws once from the cleaned list. The add path has a related problem. Under Mono a row from bs.AddNew() leaves an empty grid row. Adding a NewRow to PaibanDataSet.paichutiaojian directly and then calling bs.MoveLast gives one real row, marked Added, and the rest of the handler keeps working on bs.Current.

The tests have to pin both points down. In the add test I record DataGridView1.Rows.Count right after the last Button1 click and expect 3, which matches the rules added. The saved strings must stay unchanged. The opening test becomes a plural case. It seeds several rules, with the stale "旧名"/"旧班" rule placed among others, so that a rule skipped after a removal shows up in what the grid displays.